When someone changes their password with a wrong username or old password, the endpoint does not cleanly reject the request. No matching customer record is found, yet processing continues. It should return an error saying the username or old password is wrong.

In this action, `cariModel` is probably the customer record fetched with the supplied username and old password. The code then reads the field names from `BaseRepository.m120Ayarlari.kullanici` and checks whether `sifreAlan` is in `gecerliOlmayanAyarlar`. Nothing checks whether `cariModel` was found. When the credentials don't match, the flow reaches the settings checks and probably later code that dereferences `cariModel`. That likely throws, or returns a misleading message such as "Şifre alanı geçerli değil!".

I'm making the null check the first branch of the existing if/else-if chain, so it runs before the settings checks. It sets `islemSonucu.Sonuc` to -1 and `SonucMesaji` to "Kullanıcı adı veya eski şifre hatalı!", the same pattern the other failures use. One message covers both a wrong username and a wrong old password, which keeps the response uniform. A test should send bad credentials and expect Sonuc -1 with that exact message, even when the settings would also be invalid.